When the location is filled in from the device, a latitude or longitude whose fraction is very close to the next whole degree can show "60" in the minutes field. The birth-data popup expects whole minutes from 00 to 59, so it should never receive 60.

The location handler takes the absolute latitude and longitude and writes the whole degrees into entLatt1 and entLongt1. It writes the minutes into entLatt2 and entLong2 by multiplying the fractional part by 60 and passing it through Math.Round. With a fraction such as 0.995, the product is 59.7, which rounds to 60. The field then shows "60" and the degree stays at the truncated value. That is an invalid entry for a popup that takes whole minutes.

I will truncate the minutes instead of rounding them: the integer part of lat % 1 * 60, and the same for lon. Because the values are already made non-negative with Math.Abs, % 1 gives the same fraction as the old subtraction, and the result can be at most 59. The other choice is to keep rounding and carry a 60 into the degree. That needs extra branching in two places, and truncation matches the idea of whole minutes. Near an exact minute, floating-point error could truncate one minute low. Tests should check three cases: a fraction just under a whole degree gives "59", 28.6667 gives "40", and southern and western positions keep their S and W signs.